Calling Blink twice in quick succession does not reliably stop the first blink loop. If the first loop's thread has not started running yet, the second call can start a second loop alongside it, and a stop request made just after Blink can be lost. A loop should count as running as soon as Blink returns, so exactly one loop runs and each fixture gets its level restored.

Right now Blink sets _stopBlinking and joins _blinkThread only when a loop looks active, then starts a new thread. BlinkLoop itself sets _blinking = true and _stopBlinking = false as its first steps, before it queries the actual level. That leaves a window between Thread.Start and those assignments. A second Blink in that window probably reads the guard as "not blinking" and skips the join, so two loops toggle at once. In the same window, a stop set by anyone is wiped when the new thread clears _stopBlinking. The doc comment promises a single loop, and the code does not keep that promise.

I'll move both assignments into Blink, after any join and before the new thread is created, and add a sentence to the doc comment. Leaving them in the thread body and adding a start handshake would also work, but it adds waiting for no gain. Flags set by the caller are enough. A test should call Blink for two addresses back to back and check that the first fixture's level is restored before the second loop starts. It should also check that a stop issued right after Blink still ends the loop.